In SkillLogicBase, the read-only accessor `aia` sits among the field declarations, ahead of the constructor, while the other accessor, `piecePool`, comes after it. Please group the accessor with `piecePool` so the class layout stays consistent and easier to scan. Behavior must not change.

Right now SkillLogicBase declares its fields puzzlePanel, skillData and delayTime_BeforePieceDelete. The get-only property `aia` sits among them and simply returns skillData. After the constructor comes `piecePool`, another get-only property, which returns puzzlePanel.Pool. So the computed accessors are split, one before the constructor and one after. A reader scanning for the class's convenience properties has to look in two places. The name `aia` is unclear to me, but renaming it would touch every derived skill that reads it, so I keep the name and only relocate it.

I'm moving the `aia` declaration so it sits directly under `piecePool`, still protected with the same getter. Member order in a C# class carries no semantics for properties, so subclasses compile and behave the same and nothing else needs editing. There is no logic to test. A clean build of the derived skill classes is enough confirmation.